The account-lookup and sign-up pages have no way to return to the login page, so a user who opens either one is stuck there. Both pages need a back-to-login action so users can go back and sign in normally.

The main window view model switches pages by calling HideGrid and then setting VisibleIDX, and each navigation gets its own lazily created RelayCommand. PaymentBackCommand is one example: it returns to index 2. Nothing currently takes the user to index 0, which is the login page. So the account-finding and registration pages have nothing to bind a back button to. I'm adding a LoginPageCommand that follows the same pattern: create it once if the backing field is null, hide the grids, and set VisibleIDX to 0.

I'm using one shared command for both pages instead of one per page, because both pages land in the same place and need no page-specific cleanup. The page views probably still need buttons bound to LoginPageCommand, and that belongs in the XAML. I should also check whether HideGrid clears any fields the user typed, since going back to login might leave stale input. A test should confirm that running the command from either page makes index 0 the only visible page.